The remote puck location parser in Cross_Game_Controls stores each field under the wrong name. The index goes into extracted_x, x into extracted_y, y into extracted_z, and z into extracted_value. A comment even admits the names are one step behind their contents. The challenge loader has a similar problem: it reads the second coordinate into y_string and then assigns it to challenge_z. The code works, but anyone reading or changing it is misled. I want the names to match what they hold, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

Today the network loop in Cross_Game_Controls walks network_locations one character at a time and builds up extracted_network_data. Each marker closes the field read before it. "X" closes the index, "Y" closes x, "Z" closes y, and "#" closes z. The code stores those into extracted_x, extracted_y, extracted_z and extracted_value in that order. That is why the parse reads int.TryParse(extracted_x, out place) and then float.TryParse(extracted_y, out temp_x), and so on. The logic is correct, but every name is off by one. The comment explaining the offset is the only thing that keeps a reader from writing a real bug.

The cause is only naming, so the fix is a rename, not a restructure. I introduce extracted_index for the text before "X", shift x, y and z down one marker each, and drop extracted_value. I could instead rewrite the loop around string.Split on "#" and the letter markers. That would change how malformed or partial input is handled, and I want this to be purely cosmetic. Keeping the character loop preserves the current drop-bad-entries behaviour exactly. Once the names are honest, the sentence in the comment about the offset goes away. The first part of the comment, which says which marker closes which field, stays.

Edge cases need checking to be sure nothing shifts. The guard still requires remote_location_of_puck to be non-null. It requires the index to parse and satisfy place >= 0 and place < remote_location_of_puck.Length. All three floats must parse. The four fields are still cleared after every "#", whether or not the entry was applied. I only reorder the clearing so it reads x, y, z, index; the order has no effect. Characters that are not markers still append to extracted_network_data. temp_x, temp_y and temp_z still receive the same text they did before, so the Vector3 written is identical.

In the challenge loader, the substring after spacer + 3 is passed to challenge_z, so I rename y_string to z_string. x_string and the float.Parse calls stay as they are. Other scripts get the same kind of treatment. Cross_Slider_Controller's misspelled veritical_position and its end_shot both change, and so do the terse locals in Counting_Dialog and Victory_Scripts. None of these touch public fields that scenes serialize. veritical_position is private, so the rename should not break inspector data. I still need to confirm nothing else references these names.

A test should feed a string such as "2X1.5Y0.8Z-6.4#" into the parsing path. It should check that remote_location_of_puck[2] becomes (1.5, 0.8, -6.4). It should also check that an out-of-range index and a non-numeric field leave the array untouched and do not corrupt the next entry. For the challenge loader, a data line should produce the same challenge_x and challenge_z as before.